The sprite animation controller misbehaves when animations are interrupted. Starting a new animation while a looping one runs makes the interrupted loop hand off to the next animation in the list, so two sequences fight over the image. Calling stop when nothing is playing leaves the next play stuck. An enabled component with play-on-awake set also starts its first animation twice. Playback should follow the list only on natural completion, an interrupted animation should hand off to nothing, and a stray stop should be harmless.

Right now StopAnimating sets animationState to Stopping no matter what. When the coroutine's loop exits, it resets the state to Wait and then always advances nextIndex and plays the next entry if one is left. So a loop that ends because it was stopped or replaced still starts the following animation. A stop issued while nothing plays leaves Stopping set with no coroutine to clear it, so the next play probably breaks out of its loop at once. Awake also calls Play when PlayOnAwake is set, and OnEnable plays the first animation again for an enabled component. My fix is to capture whether the loop ended in Stopping and skip the automatic hand-off in that case. StopAnimating will only set Stopping when the state is not Wait, and Awake will play only for a disabled component.

I want the existing component test to cover these paths, so I will give it a fifth sprite and a third, non-looping animation after the loop, and turn on PlayOnAwake. During the first 60 steps the sequence should still begin s0, s1, s2, s3, s2, s3, and s4 must never appear, because the loop only ends when something stops it.

Then, with the loop running, I call Play on the first animation. After skipping any trailing loop frames, the test expects s0, s1 and then s4. That means the interrupted loop starts nothing, and the new animation carries on to the third entry when it completes. I will factor the per-frame sprite watching into a small local function so it can run several times. Finally I call StopAnimating with nothing playing, then Play the looping animation, and check that s2 shows up within 10 steps. The old closing stop and run stay in place.